Some names in the view and menu code say the wrong thing. `ParseLine` returns each word and its hotkey, but its tuple elements are called `Widths` and `Keys`. The Amiga portrait draw relies on a parameter name. Rename these so the names match what the values hold, without changing behaviour.

`ParseLine` splits a menu line into its words and one hotkey per word: the word's first capital or digit, or else its first letter upper-cased. Its return tuple still names these `Widths` and `Keys`, which misleads anyone reading the call site. I rename the elements to `Words` and `Hotkeys` to match the `(words, hotkeys)` pairs that `ParseMenu` callers already use. The local `widths` and `keys` builders inside the method can keep their names for now. The method's output stays the same. Any caller that reads `.Widths` or `.Keys` by name will break, so I need to find those callers. Callers that destructure by position are unaffected.

In the portrait draw, the `ViewPicture` call passes `DiskFile: 3` by name. I change it to pass every argument in order, putting a 0 before the 3. I still need to check that this 0 is the value that slot held before, so that the picture at pixel (224, 8) inside the 27,0–39,12 box looks the same. A test should draw a portrait and compare pixels. It should also confirm that `ParseLine` returns the same words and hotkeys under the new element names.